Control heights in the layer settings panel borrow CollapsedRightSidebarWidth just because it currently equals 28. The same habit appears elsewhere: sidebar widths, window heights and cache capacities stand in for unrelated literals such as 28, 14, 600, 390 and colour bytes. Changing a sidebar width or a cache size should never resize a text box or recolour a dialog.

In this file, three controls set MinHeight = CollapsedRightSidebarWidth: the overscan info text, the small dark combo tagged with the layer id, and the text box tagged with layer.Id plus the key. What they need is a fixed minimum height of 28 for a compact input row. The tie to the collapsed sidebar width is accidental. If someone widens the collapsed sidebar, these inputs grow taller for no reason. I'm replacing the constant with the literal 28. I'm not adding a new named constant, because the value is local to these rows. A shared row-height name would only make sense if more places clearly mean the same thing, and that's worth a look later.

Other files have the same problem, and I'll fix them the same way. The badge becomes Width/Height 28 with CornerRadius 14 so it stays a circle. The dialogs get their MinHeight of 600 and column width of 390 back as literals. In the 3D preview, the tolerances, the iteration floor and the 28-degree rotation become literals. Colour channels that were cast from a cache capacity and other count limits become plain bytes. Each literal must equal the value the constant currently holds, so nothing looks different today. Probably no unit test covers this. A check that these controls keep MinHeight 28 after CollapsedRightSidebarWidth changes would pin down the fix.